A LeverRotator that is told to go back to rest while it is still turning up does not reliably end at rest. Both motions keep acting on the handle, so it can be left at some angle instead of its starting rotation. The most recent instruction should win: a lever sent back should turn back down by itself and settle at its rest rotation, which is what the tasks using levers expect.

Right now Restart and AutoRotate each just call StartCoroutine with their routine and never stop one that is already running. If AutoRotate is still moving the handle toward _maxAngle when Restart is called, the restart routine and the auto-rotate routine both write to the pivot every frame and fight over it. Where the handle ends up depends on which one finishes last, not on which call came last. The same overlap can happen if AutoRotate is called twice. The simplest fix is to call StopAllCoroutines at the start of both methods, so a new motion always replaces the old one. I could instead keep the Coroutine handle and stop only that one. But these two routines are probably the only ones the component runs, which still needs a quick check, so stopping everything is clearer and covers both entry points.

In the existing components test the lever is built and auto-rotated in one chained call, so I keep the component in a variable first. The test should pin down the real scenario. It sets the lever to 0.5, starts AutoRotate(1f), steps one frame so the upward motion is really under way, then calls Restart(1f) and runs one second. It then asserts that handle.localRotation equals Quaternion.identity, meaning the lever came back down by itself.